Replacing a document's file through the upload page has two problems. After a normal upload succeeds, the backup of the old file stays in the work directory, so backups pile up with every replacement. Uploading a zip archive passes the first checks but probably never puts anything in place of the server file. A zip should work: the first file inside with the server file's extension should replace it. Also, a branding setting that is missing from the configuration should count as unset, the same as an empty one.

In the upload handler, a plain file is backed up and then written with httpPostedFile.SaveAs. If that fails, recover restores the backup. If it succeeds, nothing removes the backup, so every good replacement leaves a file behind in the work directory. The zip branch checks the upload, can fail with #TxGUIW200, and probably stops there without writing to filePath. The branding settings are read from AppSettings and compared with "". A missing key gives null, which fails that comparison, so the code takes the configured-value path with nothing to use.

The settings fix is small: String.IsNullOrEmpty treats a missing key as empty, and the defaults apply. For the plain upload, I remove the backup right after SaveAs succeeds, and only when backupFile is not empty, since an empty name probably means nothing was backed up.

For the zip, I read the archive straight from httpPostedFile.InputStream with System.IO.Compression.ZipArchive instead of saving it to disk first. I pick the first entry whose Path.GetExtension(candidate.Name), upper-cased, equals serverfileExtension. Using Name rather than FullName ignores folders inside the archive, so "notes/release_notes.txt" counts as a .txt file. The write follows the plain-file path: backup with fileExists, open the entry, File.Create on this.filePath, copy with Utils.copyStream, drop the backup on success, call recover on any exception. If no entry matches, I return #TxGUIW200 before any backup is made, so nothing on disk changes. Because the backup helper now rethrows any failure other than a name that is already taken, a failed backup probably no longer loops. Whether that exception reaches the page as it should still needs a look.

Some cases to keep in mind. An archive with several matching entries uses the first in Entries order. The extension check ignores case only as far as ToUpper goes, and it assumes serverfileExtension is stored upper-cased with its dot. An empty entry gives an empty file. The project probably needs a reference to System.IO.Compression, and the test project will need it too for ZipArchive.

The tests should check that a successful plain upload leaves the set of "*___*" backup files in the work directory unchanged. They should also post a zip, sent as application/x-zip-compressed, holding a nested .txt entry of three bytes, and check that the page closes and the file then holds exactly those three bytes. A zip with no matching entry should be rejected and leave the file as it was.